On the transfer form, the two company pickers are filled with the wrong queries. The target company list runs the source-side company query against the target connection, and the source company-type list uses a query meant for the other side. Users therefore see wrong or empty choices and can pick the wrong company. Each list should show the companies that belong to its own database.

Right now the method that fills gOFirma is called CServisDoldur, which says nothing about what it does. It opens a client on OCon, the target connection, and only when OCon is not empty. But it runs Sorgular.CFirmalar, which is the company query for the source side. The method that fills gCFirmaTuru works the other way round: it connects with KCon through BaglantiSqlServer and runs Sorgular.o_CFirmalar. So the query names and the connections are crossed. I plan to rename the target method to OFirmaDoldur and update its call site, next to CFirmaDoldur after BrineriaRepo.Context is set. It will run a target-side query, Sorgular.OFirmalar, and the source picker will use Sorgular.CFirmalar.

The query definitions live in Sorgular. The OFirmalar entry, and what happens to o_CFirmalar, still need checking there. The SQL text has to match each schema, not just the names. I will also look for other callers of CServisDoldur or o_CFirmalar. The empty-OCon guard stays as it is. A test should check that with both connections set, gOFirma lists target companies and gCFirmaTuru lists source companies.